When units are applied, the open MDI child screens close, but the volume tank screen, which opens from the main window's ToolStripButton1, is not closed with them. It keeps showing figures in the old units. Applying units should close it along with the other screens.

The test applies "Metric" units. It then checks that the database holds "Metric|bar|Nm|mm", that mdi.MdiChildren is empty, and that the S54 sizing form is disposed. The volume tank form is reached through ActuatorSizing.My.MyProject.Forms.frmVolumeTank, the My.Forms default instance. Because of that it is probably not an MDI child, or not always one, so the close pass over MdiChildren in the apply-units path probably never reaches it. I need to confirm how ToolStripButton1 shows the form before I change the close logic. The fix is to also dispose that default instance when units are applied, so the next open builds it fresh with the new units. An empty-MdiChildren check alone would not catch this.

The test opens the tank form by clicking ToolStripButton1 before units are applied. After applying, it asserts tank.IsDisposed next to the existing s54 check. Disposing a default instance is acceptable because My.Forms creates a new one on next access. The path must not fail when the tank form was never opened.